Button widths across the app's dialogs are hard-coded as bare numbers: 104 for ordinary buttons and 120 for ones with longer labels, plus a separate 32 for height in a couple of places. They are repeated form by form, so keeping dialogs visually consistent, or changing a size, means hunting down every literal. Buttons should take their standard and wide widths, and their height, from one shared place, so that every dialog stays consistent and can be adjusted together.

In the compare form, the Previous Change, Next Change and Save Left As... buttons pass 120 to UiStyle.CreateButton. Copy Left and Close pass 104. The same two magic numbers recur across the comment, find, beta report, file history, session note, about, setup, agent rule, settings and undo preview forms. In SettingsForm and UndoPreviewForm a raw 32 also appears as a height, next to one of those widths. Nothing ties these literals together except convention, which is why the sizes can drift.

I'll name the two sizes on UiStyle as StandardButtonWidth and WideButtonWidth, plus a ButtonHeight, and replace each literal with the matching name. I'm not folding the width into CreateButton's default. Callers pick between two sizes deliberately, and one call already uses the named width argument, so an explicit choice at each site reads better than an implicit default. Each replacement has to keep the same value, 104 or 120, so nothing visibly moves. I need to check in UiStyle that ButtonHeight matches the 32 used today and whatever height CreateButton already applies.

The edge cases are places that size buttons without CreateButton, such as the Close button in SettingsForm built with a raw Size, and the undo button's MinimumSize. Those need the constants too, or they will quietly diverge later. In this form the margins and the FlowLayoutPanel footer height of 48 are layout, not button size, so they stay as they are. A test could assert that buttons built for these dialogs come out at StandardButtonWidth or WideButtonWidth. A grep for leftover 104 and 120 widths would confirm that no call site was missed.